During a long run, obstacles already on screen sometimes jump to a new position. The same obstacle seems to be handed out twice, so one copy gets respawned while it is still in play. An obstacle in play should stay put until it leaves the screen.

At startup the spawner fills listObstaclePool with five copies of each prefab, parked at x = 100. The comment there says that position keeps them away from ObstacleHolder's recycling, but that is wrong. Once the camera passes x = 120, ObstacleHolder switches the parked copies off and hands them back too. The return method calls listObstacleActive.Remove(go) and adds go to listObstaclePool without checking the result. So a copy that was never taken out gets a second entry in the pool. Later two spawns can pick the same object, and the second one moves it while it is still in play.

My fix is to use the boolean that Remove returns: if the object was not in the active list, return before adding it to the pool. A pool Contains check would also work, but it scans the list and hides the real rule, which is that only taken objects come back. This also guards against a double return. I also need to fix the parking comment. A test should run the game for a long time and check that every active obstacle in front of the camera keeps its x between samples.